In FellowStudySkillUI, the two routines that fill in the upgrade skill panel (one for a skill that can still be upgraded, one for a skill already at max level) look up the Icon, Quality and Level children of mUpgradeSkill into locals named component, component2 and component3. These names say nothing about what each one holds, so the code is harder to read and review than it needs to be. The locals should get descriptive names. The panel must look and behave exactly as it does today, so this is a readability cleanup only.

Both routines fetch the same three children of mUpgradeSkill. The "Icon" child's UIIcon gets its IconID set to skill.iconId. The "Quality" child's UISprite is passed to CommonTools.SetQuality together with skill.quality. The "Level" child's UILabel gets its text set to skill.level.ToString(). In each routine these locals are called component, component2 and component3. Those names tell a reader nothing, so you have to go back to the Find string on each line to know which widget is which. The surrounding code already uses meaningful names like mUpgradeSkillDesc2Label, mUpgradeBtn and mSkillMax, and these three stand out against it.

I am renaming them to icon, qualitySprite and levelLabel. Each name says what the widget is, and the Sprite and Label suffixes follow the UI type naming already used for the member fields. I considered pulling the repeated three-child setup into a shared helper, since both routines do exactly the same work. That would change the structure rather than just clarify it, so I am keeping this to a rename. A helper can come later on its own. The names are only locals, and the same three names are reused in both routines without conflict because each lives in its own method scope.

Nothing else needs to change. The Find paths, the component types, the values assigned, the SetQuality call and the order of statements all stay the same. The locals are only used on the line right after they are declared, so no other reference needs updating. A Find returning null would still throw at GetComponent, exactly as it does now; this cleanup neither adds nor removes that risk.

For testing, compiling is the main check. A quick visual pass should confirm the panel still shows the right icon, quality frame and level number in both the upgradeable and max-level cases. Any existing UI test that looks at those three child widgets after the panel opens should pass unchanged.